When the global maps folder sits under a path containing an underscore (for example a folder named Cartes_GAG), the global maps category shows no maps at all. Only the "_Print" variant files should be skipped. Every plain map in the folder should still be listed.

The map category constructors list every *.jpg in the folder and skip any file whose path contains an underscore. They do this so the print variants such as Ori_Print.jpg stay out of the list. The check runs on the full path, though. A folder like Cartes_GAG therefore makes every file match, and the category comes up empty. The fix is to test only the file name with Path.GetFileName, in both constructors that have this loop. I keep the underscore rule as it is and don't switch to an explicit "_Print" suffix match. That rule still needs a look, but changing it would alter which files count as variants.

The comparer beside these loops also misbehaves. When one side's name doesn't parse as a number it returns 1 whatever the order, so it is inconsistent. It should return 0 when neither side parses and order the unparsable side consistently. A test should build the underscored folder holding Ori.jpg and Ori_Print.jpg and assert that only Ori.jpg is listed.